The V3_6 message-pull converters for GetData, GetScreen and Connect refer to their request and reply types by short namespace names such as ReqGetDataNS and DevResExtGetDataNS. With the pull library's own interface types now in use alongside the 3.6 message types, these short names are ambiguous or resolve to the wrong type, which can break the build. Each signature and local must name exactly the intended SDK-side or device-message type. The field mapping and copy behaviour must stay exactly as they are.

In the GetData converter, ToReqSdkIF takes a DevReqExtGetDataNS.DevReqExtGetData and returns a ReqGetDataNS.ReqGetData. ToResMessage goes the other way, from ResGetDataNS.ResGetData to DevResExtGetDataNS.DevResExtGetData. Both methods build a string rule table and hand it to CopyValue.CopyTo, with false for the request direction and true for the reply. All of those type names are bare, so they depend on whatever using directives and enclosing namespaces are in scope. The SDK side lives under SequencePullLibrary.IF, and other code now also uses IF.ReqGetDataNS and IF.ResGetDataNS, for example the GetDataEventArgs that is declared beside GetDataEventHandler. The bare names are therefore probably no longer resolving uniquely.

I will qualify every reference. SDK types become IF.ReqGetDataNS and IF.ResGetDataNS. Inside the SequencePullLibrary.MessagePull.V3_6.Convert namespace, IF should resolve to SequencePullLibrary.IF, but I still need to check that no closer namespace named IF would capture it. Device-message types become MessagePull3_6Library.IF.DevReqExtGetDataNS and MessagePull3_6Library.IF.DevResExtGetDataNS. Another option is to add using aliases, as the V1_0 converter does, but aliases scattered across files are the kind of drift that left unused ones in V1_0. Spelling the names out at each use keeps them local and obvious. The GetScreen and Connect converters in the same folder need the same treatment, and the V1_0 aliases that no longer serve any purpose can go.

The rule tables stay as they are, including the exact casing of "theSignedForm" and the Langcode mapping, and so do the CopyTo direction flags. A test should convert a populated DevReqExtGetData and a ResGetData and check that every mapped field lands unchanged. The same check should be done for GetScreen and Connect, so that the requalified types are confirmed to be the ones CopyValue reflects over.